The branch transition table uses a flag called `required`, and the name misleads people. Readers take it to mean that a database must pass through that transition to be valid at all. What it actually says is narrower: the database must have been in the first version of the next branch, otherwise the transition is only checked for databases that were once there. The 3012.5 and 3012.10 entries show the confusion most clearly. The behaviour should stay exactly as it is, and the parameter should describe precisely what it enforces so that future transitions are declared correctly.

The method yields a sequence of `BranchTransition` objects. Each one pairs a set of acceptable last versions of the outgoing branch with the first version of the next branch, plus a boolean passed as `required`. Most entries pass `true`. The two entries leading into 3012.5.100 and 3012.10.100 pass `false`. A comment above them says those branches are not required and are checked only for a database that has been in their first version.

That comment is the real definition of the flag. `required: true` does not mean "this transition must be taken". A database can go from late 3012.0 straight to 3013.0.100, skipping 3012.5 and 3012.10 entirely. The comment on the 3013 entry says so, and its acceptable list spans all three lines. What the flag governs is whether a database is expected to have been at `firstVersionOfNextBranch`. `requiredToHaveBeenInFirstVersionOfNextBranch` says exactly that. It is long, but every call site already uses named arguments, so it reads well next to `firstVersionOfNextBranch`.

I could leave the name alone and add an XML doc comment to the constructor parameter. But the call sites here are where people add new transitions, and they only see the argument name. A doc comment would not fix the misreading where it happens. I could also invert the flag into something like `optional`. That would mean flipping every boolean, which risks a silent behaviour change if I miss one. A pure rename keeps every value identical: `true` stays `true` on all the mainline transitions, and `false` stays `false` on the 3012.5 and 3012.10 ones.

Because callers use named arguments, the rename must happen in the `BranchTransition` constructor and in its backing property. It then has to be followed everywhere the property is read, probably in the validation logic that walks these transitions and decides whether a missing first-version record is an error. I still need to search the project for other constructions of `BranchTransition` and for reads of the old property name, including tests. Any missed site will fail to compile, which is the useful side of a rename: nothing can keep using the old meaning by accident.

There are no edge cases in behaviour because no logic changes. I should still check that the comments next to the 3012.5 and 3012.10 entries still match. They describe the false case in the same terms as the new name, so they can stay. If the property is serialized or logged anywhere, the visible name would change. That needs a look, though it is probably only used in memory.

For tests, the existing validation tests should pass unchanged. That is the main evidence the rename preserved behaviour. Three cases are worth pinning down if not already covered:
- A database that jumps from 3012.0.176 directly to 3013.0.100 validates successfully, because the 3012.5 transition is not required.
- A database that did enter 3012.5.100 is still checked against the 3012.0.176 predecessor.
- A database missing a required first version, such as 3013.0.100 after being in the 3012 line, is rejected.